Two achievement attempts do not end when they should. For Achieve1, a second bubble that appears before the shot finishes should cancel the attempt, so the first bubble's kill no longer earns it. For Achieve50, a large bubble still alive on the sixth shot should end its attempt, so a later large bubble can start a new one. Today a stale attempt can award the wrong achievement or block a fresh attempt.

As I read it, an attempt probably stays alive past the moment its condition is broken. For Achieve1, that means a kill counts even after a second bubble has shown up mid-shot. For Achieve50, a failed attempt stays in AchieveList.achieves and may stop TryTrigger from starting a new one for the next large bubble. My fix is to end each attempt as soon as its condition fails, rather than waiting for the attempt to finish or time out. Ending an attempt should also clean up what it created: the Record it tracks and its entry in the list. That cleanup is what keeps the next attempt free to start.

I want two tests. The first kills the first bubble, taps a second one at S(-2, 1) and runs for 1.3 seconds. It then asserts that only one Record object is left and that Data.Achieve[0] is still false. The second loads Survival and triggers Achieve50 with a large SurvivalBubbleAttribute. It then fires six shots, destroying each bullet after a frame, and asserts that no Achieve50 is left in AchieveList.achieves. The boundary is exactly the sixth shot. I still need to check that five shots do not end the attempt early.